The model editing plug-in's commands, such as Select Part Color... and Adjust Material Settings..., should become available when something is selected. Nothing currently confirms that a menu item bound to such a command keeps following the command's enabled state after binding. Without that guarantee the menu could show a stale state, so the behaviour needs a regression check.

Whether these menu entries enable with a selection depends on how `ToolCommand.BindToToolItem` connects a command to a `MenuItem`. I still need to look at whether binding copies `Enabled` once or keeps the item in step with the command. If it only copies once, the item freezes at whatever state the command had when it was bound. Later selection changes would then never reach the menu. I want a test that pins the live behaviour, not the copy at bind time. The test sits in the producer tests file next to the existing tests, as its own class for the plug-in commands.

The test binds first and only then changes the command. It sets `Enabled` to false and expects the item to be disabled. It then sets it back to true and expects the item to be enabled again. Testing both directions after the bind matters. A single change could pass by accident if it happened to match the item's default or the value copied at bind time. The reverse step shows the item really tracks every change. The test builds the command and item directly, so no selection or UI host is needed.